Two tests in the audit test class each open the audit's elements list with the same long run of on-screen steps. Each one taps site A's tile, then the audit tile, then the exact "Audit" entry, waits for the section page to finish loading, taps the list tool, waits for the list page and casts its view model. Having two copies makes the tests hard to read. It also means any change to how the list is reached must be made twice. I want each test to say in one step that it opens the list, with the same behaviour as today.

Both tests now repeat the same seven-line navigation to the list. It taps "Site A", then "Audit", then "Audit" with exact matching, and waits until the current page is a SectionPage whose view model is no longer loading. It taps Wording.Business.goToList on the "tool" line, waits for an AuditElementsListPage and casts that page's ViewModel to AuditElementsListViewModel. After that the two tests differ only in what they wait for. The first waits for DisplayedElements to be non-null. The second waits for exactly two displayed elements. Sibling test classes are being tidied the same way, with navigation pulled into small helpers, so this class should follow.

I'll extract one private static async helper in this class that performs the navigation and returns the list view model. The other path would be a shared base class or a broader navigation utility. That is premature, because nothing outside this class is known to need this exact path, and a local helper with a one-line doc comment keeps the route readable where it is used. The helper stops at the page and view model. It should not also wait for loading, because the load conditions differ: one test accepts any non-null list, and the other needs a count of two. Folding either condition into the helper would weaken or break the other test, so each test keeps its own wait right after the call.

The order of steps and the two intermediate waits must stay as they are. The section page has to finish loading before the tool is tapped, and the list page has to be current before the cast, or the cast could throw. The helper reads Site.SiteData.CurrentPage exactly as the inline code did, so the cast behaves the same. The second test seeds its elements before navigating, and the call keeps that position, so the seeded data is in place when the list loads.

No production code changes, and the class probably already imports System.Threading.Tasks because its tests use async lambdas. That needs a quick check, since the helper's return type is Task. Success means both existing tests still pass unchanged in what they assert. The first still opens the filters and numbering. The second still sees its two elements and the "Cracks" filter unticked. If the navigation route changes later, only the helper should need editing.